The FNV offset basis and prime behind our record hash codes are written out by hand in every GetHashCode, in hex, as a negative decimal, or as an unchecked cast of 2166136261. This makes them hard to check and easy to mistype. Each value should be defined once and shared, and every hash code should stay exactly the same.

In this record, GetHashCode seeds an int with unchecked((int)0x811c9dc5). It then folds in Center, Radius, TotalForce and Enable by multiplying by 0x01000193 and xoring each field's hash. Some other records do the same thing with -2128831035 and 16777619 or with (int)2166136261. These are the same bit patterns written different ways. A reader has to convert each one mentally to confirm it. A single wrong digit would silently produce a different hash.

I'll put both numbers into one shared pair of constants and use them in place of the literals. I'll keep each method's expression shape and field order as it is. I'm not switching to a generic combiner such as HashCode.Combine, because that would change every hash value, and values could differ between runs. The seed must be an int constant holding the same bits as 0x811C9DC5, so it can drop straight into the existing int code without a cast.

One record accumulates in a long seeded with 2166136261. There I'll replace only the multiplier and probably leave the long seed alone. The untouched files still need a look for the same literals.

A test should show that every updated GetHashCode returns the same value as before for fixed sample records.